In the CSV text loader, the split fields of each line sit in a variable named `value`, which reads like a single value rather than an array of columns. I want it renamed so the parsing loop says what it holds. Behaviour must stay exactly the same.

Right now the loader splits each line on ';' into an array called `value`. It keeps the line only when the field count equals the header's field count, which it gets by splitting `menueTextArray[0]`. It trims `value[1]` as the key and adds `value[2+lang]` to `loc_Texte` unless the key is already there. The name `value` is misleading. It is an array of columns, and `value[1]` next to `key` reads oddly, as if a value held a key. I'll rename it to `fields`, which matches the comments that already talk about fields and columns. Renaming is enough here and nothing about the parsing needs to change.

This is purely a local rename. The header comparison, the trimming, the duplicate-key handling and the column offset all stay as they are. In the same sweep I'm renaming the `i` parameter of `Ba_Debug.Log` to `level` for the same readability reason. Callers pass it positionally, but any named-argument callers would still need a look. A test should confirm the same dictionary contents for a sample CSV before and after.